Setting attributes for one of the starter equipment items (IDs 10001, 11001, 12001) crashes with a null reference if the player doesn't have that item in their owned-equipment list. This should be handled gracefully: skip the starter-item attribute sync instead of throwing.

In ItemSetAttr, nowItem comes from Array.Find over PlayerData.HasEquipmentList, matching on ID == itemID. Array.Find returns null when nothing matches. The starter-equipment branch then checks only the ID against 10001, 11001 and 12001 before writing Strength, Drive, Calculation and the other values from findEquipment onto nowItem. That branch assumes the player always owns the starter piece, so a missing entry dereferences null and throws before the rest of the method runs.

I'll add a nowItem != null check to that same condition, leaving the ID checks as they are. I'm not throwing or adding a missing entry, because the comment describes this as preserving stats the player already has; with no owned item, there is nothing to preserve. Whatever follows the block needs a look for other uses of nowItem that assume it's non-null. A test should call this with a starter ID not in HasEquipmentList and expect no exception. A second case should confirm that an owned starter item still gets its stats copied from findEquipment.